The event reading in GetAndShowEvents passes bare numbers to ReadEvents: 18 for the first full read of the log, and MAX_EVENTS_WINDOW for later reads of new events. The doc comment treats that second value as a count, but the argument actually chooses what kind of read the unit performs. Please make the two read requests name their meaning, without changing the bytes sent, and make the comment describe what the code really asks for.

Today GetAndShowEvents has two paths. Until the full read is noted as done, it calls ener.ReadEvents(1, 18, ...) and passes the whole log to the events window. After that, it calls ener.ReadEvents(1, MAX_EVENTS_WINDOW, ...) to get new events. The summary describes the second call as reading "up to MAX_EVENTS_WINDOW new events", so a reader would think the byte is a limit, when it selects the request. Other parts of the project are moving the same way: literal slave addresses, reset codes, firmware mode values and timeout limits are becoming named constants or enum casts. So I plan to use an eventsType enum with ALL_EVENTS and NEW_EVENTS and cast each value to byte at the call. I prefer this to keeping MAX_EVENTS_WINDOW and only renaming it, because that name suggests a size and would keep the confusion.

The risk is the values. ALL_EVENTS must equal 18. NEW_EVENTS must equal whatever MAX_EVENTS_WINDOW holds now, or the unit will get a different request. I still need to check both values, and check whether MAX_EVENTS_WINDOW is used anywhere else before I remove it or leave it in place. The first argument stays the literal 1, and I am not changing its meaning here. The summary gets new wording that names the two request types. The code-at-byte-7 behaviour, the 0xFF fallback and the hot-event check are untouched. A test should check the exact second byte each path gives to ReadEvents, both before and after the full read is marked done.